Several classes in the JiraiyaMod sources carry numeric suffixes that say nothing about what they do: SageTransform08, RingGrow08, RasenganDelivery03, SageCharge12, GoemonPresentation06, Probe06 and others. The numbers make the code harder to read and search. They also make it easy to reference the wrong variant when one type uses another. The sage transformation component and its ring-growth helper should get plain descriptive names, and every reference should stay consistent. Runtime behaviour, execution order and timing constants must not change.

Right now the sage transformation is a MonoBehaviour called SageTransform08 with DefaultExecutionOrder(1150). Its static Begin finishes any existing SageTransform08 components on the body with Finish(false) before it adds a fresh one, so only one plays per body. The burst effect attaches a RingGrow08 component to the wave strand and sets its Center, Radius and Duration. The "08" suffix has no meaning. The sibling types have the same issue (RasenganDelivery03, GoemonBeam08, Flood09, MergeBurst08, BuntaSound06), so the cleanup should cover all of them rather than this file alone.

Here I rename SageTransform08 to SageTransform and RingGrow08 to RingGrow. I also update the self-references in Begin, meaning the GetComponents and AddComponent generic arguments, and the AddComponent call in the burst code. I'm leaving the execution order attribute, the constants MaAt and PaAt, and the method bodies as they are. I considered keeping the old names as aliases or thin subclasses, but these are sealed MonoBehaviours used only inside the mod, so a straight rename is cleaner. The GameObject name string "Sage08 burst light" is only a debug label, and I'll leave it alone. A conflict is possible: a type already named SageTransform or RingGrow in the namespace would clash, so I need to check for that first.

Other files also need updates. Any caller of SageTransform08.Begin, any GetComponent lookups for it, and any reflection or string-based type lookups probably exist elsewhere and need checking. Unity serializes components by script asset and not by class name, but if any prefab or asset references these scripts, the file and class names must still match. The tests should confirm that the project compiles, that calling Begin twice on one body still leaves exactly one active SageTransform, and that the burst still spawns a RingGrow with radius 6.5 and duration 0.42.